Scan result objects in the WCDMA and EPS scanning utilities hash their contained collections by object identity. Two results holding equal data in separate collections get different hash codes. Hash codes should depend on data rather than instance, so equal results can be found and deduplicated in hash-based collections.

Right now GetHashCode in the WCDMA scan result XORs the UARFCN (or ScannedUarfcn itself when it is not valid) with scanData.GetHashCode(). List<T> does not override GetHashCode, so that part is reference-based. Two instances with equal items in different lists hash differently, which probably breaks the hash contract if Equals compares contents, and adding items never changes the hash. The EPS classes have the same problem with m_scanData, m_dataPoints and scanDataDict.

I could hash every element, but that costs more and means relying on the element types' own GetHashCode, which still needs checking. Hashing Count is cheap and consistent for equal contents, at the price of more collisions. The trade-off is that the hash now changes when items are added, so instances should not be mutated while they sit in a set or dictionary. I'll update the comments and both branches. A test should assert that two instances built from separate lists with equal items get equal hashes.